Tidy the GearHeim code without changing behaviour. There are redundant local aliases and a split declaration-then-out assignment. There are also spelled-out type names, a nullable annotation, and a key code computed from a character offset. The code should read cleanly and use idiomatic C#, so it is easier to maintain.

In AddLoadoutChest, the code copies ChestPrefab and ChestBasePrefab into the locals prefab and basePrefab. It uses those locals only to build the CustomPiece and in the "Could not clone" error message. I can reference the members directly in both places. That assumes they are plain values that read the same each time, which I should confirm. The logged text then stays the same. Elsewhere, PlanPlacement's out parameter can be declared inline with out var landing instead of being pre-initialised to null. The patch's `LoadoutChest?` can drop the `?`, because the code still checks for null. The QuickKeys loop can use var.

One spot needs care. The main key is currently computed as (KeyCode)('0' + index). Writing it as KeyCode.Alpha0 + index states the intent plainly. It gives the same value only if Alpha0 equals the character code of '0', which I believe Unity defines, but I should confirm it. A test should check that each hotbar index still maps to the same digit key. It should also check that the Loadout Chest still registers and logs the same failure message.